The hint modal for units uses cryptic local names like `max`, `cnt` and `act`, and `max` means lives in one method and action points in another. This makes the fill and action-pip logic harder to read and review. Rename these locals so each says what it holds, matching names used elsewhere in the GUI (such as the unit panel's `index`, `actionPoints`, `maxPoints`). Behaviour must stay exactly the same.

Right now the lives setup reads `GetLives` and `GetMaxLives` into `lives` and `max`. It writes "lives/max" into `_mainText` and sets `_bar.fillAmount` to their float ratio. `SetActions` then reuses `max` for `GetMaxActionPoints`, with `cnt` as the loop position and `act` for `GetActionPoints(0)`. A reader has to work out which "max" is meant each time. The unit panel code already uses `index`, `actionPoints` and `maxPoints` for the same pip loop, so I'll use those names in `SetActions` and `maxLives` for the lives case. The two screens will then read the same way.

This is a pure rename. I'll keep every expression as it is: the float casts in the division, `SetActive(index < maxPoints)`, the white tint only when `index < actionPoints`, and the pre-increment. The stray space before the semicolon on the max action points line stays too, so the text change is exactly the rename. Spent pips are still not reset and keep their prefab colour, and the comment about that stays. I'm not fixing that here. No test needs to change, because the displayed text, fill amount and pip visibility should come out the same as before.